The procedure serializer breaks on machines with a non-English regional setting. Dates are written with the server's current culture, so the AM/PM designator and possibly the digits come out localized. When reading back, the dates are parsed with the current culture and the doubles and float are parsed with it too, while the writer always formats numbers as en-US. On a server set to, say, German or Japanese, a procedure sent over the wire fails to deserialize or comes back with wrong fees. Round-tripping a procedure must give the same values whatever culture the client or server runs under.

Right now, Serialize writes every DateTime field (ProcDate, DateOriginalProsth, DateEntryC, DateTP, DateTStamp, SecDateEntry, DateComplete) with ToString("yyyyMMdd hh:mm:ss tt") and no format provider. That means the thread's current culture supplies the "tt" designator. Deserialize reads the same fields with DateTime.ParseExact and passes null as the provider, which also means the current culture. The comments say the doubles are written with the en-US number format, yet the reader calls Convert.ToDouble for ProcFee, Discount and TaxAmt, and Convert.ToSingle for DrugQty, with no provider. So it parses with whatever culture the reading thread has.

That gives two separate failures. For dates, "tt" is empty or a localized string in many cultures. In a culture with an empty designator, "03:15:00 PM" becomes "03:15:00 ", and parsing loses the afternoon. If writer and reader differ in culture, ParseExact throws. For numbers, the writer emits "12.5" but a comma-decimal reader either throws or reads it as 125, which is worse because nothing fails loudly on a fee.

For dates I pass CultureInfo.InvariantCulture on both sides. The invariant culture has fixed "AM"/"PM" designators and Gregorian digits, so the documented example "03:15:00 PM" really holds. The comment already insists the two format strings must stay identical, and the providers now match too. For the numeric readers I pass CultureInfo.GetCultureInfo("en-US").NumberFormat, not invariant. The write side is described as en-US, so matching that exactly is the least surprising choice. Mixing invariant for dates with en-US for numbers looks odd, but each reader then mirrors its own writer. The decimal separators are identical anyway. I leave the integer fields with Convert.ToInt64/ToInt32 alone. Plain integers written via Append have no separators and parse the same everywhere, except for exotic negative-sign cases that I'm not touching here. ProcTime and ProcTimeEnd use TimeSpan.ToString() and TimeSpan.TryParse. The default TimeSpan format is culture-invariant, so I'll leave those, though TryParse with current culture is probably worth a look later.

Edge cases: DateTime.MinValue is a common default for unset procedure dates. It formats as "00010101 12:00:00 AM" under invariant and parses back exactly. Calendars matter too. Under a culture like th-TH, the default calendar would shift the year, and the invariant provider avoids that as well. Existing serialized payloads produced by en-US servers stay byte-identical, so compatibility with older clients on English machines is preserved. Payloads produced earlier under other cultures were already broken, so I'm not trying to read them.

Nothing else in this file needs to change beyond these calls. The file must already import System.Globalization, since the numeric writer is said to use en-US formatting. I should confirm the using is present. Other generated serializers in the project probably share the same pattern and need the same treatment, and I'll check them separately.

A test should set CurrentCulture and CurrentUICulture to something like de-DE, ja-JP and th-TH. It should serialize a procedure whose dates include an afternoon time and MinValue, and whose ProcFee, Discount, TaxAmt and DrugQty have fractional parts. Then it should deserialize under a different culture and assert every field is equal. It should also assert the raw XML contains "PM" and a period decimal separator.